The doll spawn test only pretends to check the third argument of the state RPC: it overwrites it with 1f before comparing, so any value passes. That argument should be checked for real, allowing for small floating-point drift just below 1.

Right now the test takes the arguments sent with "MatStateRPC" to RpcTarget.Others. It uses Select to replace the element at index 2 with 1f, then compares the sequence against the hunt state, the player's ViewID and 1f. The state and ViewID are checked, but the float is thrown away before the comparison, so the assertion cannot fail on it. It was probably masked because the value is not exactly 1f, perhaps after some time has passed, and an exact match was flaky. Masking it fixed the flakiness but also made the check useless.

I'll keep the exact check on the first two values by casting state[0] and state[1] to int and comparing them as a tuple against the hunt state and ViewID. The float gets Assert.InRange between 0.99f and 1f. That range allows a small drop below 1 but still catches a wrong or zero value, or anything above 1. The casts assume the arguments are a boxed int, int and float. If the RPC ever sends another type, the test will throw instead of failing with a clear message, which is acceptable here. Nothing else in the test needs to change.